When an object has an empty rn, the code derives it from the dn by dropping everything up to the last '/'. That breaks when the last segment has a bracketed part containing slashes, such as a dn ending in "rsdomAtt-[uni/phys-x]": the derived rn becomes "phys-x]". The derived rn should be the whole last segment, both when writing XML and when reading it back.

Today every class uses the same fallback, Regex.Replace(dn, "^.*/", ""), in its XML writer and again in its attribute reader. The greedy ".*" runs to the final slash anywhere in the string. ACI relative names often wrap another dn in brackets, so a slash inside "[...]" is not a boundary. That is the bug.

I'll keep the inline Regex.Replace form the code already uses everywhere and only change the pattern. The pattern needs to count bracket depth. .NET balancing groups can do that: push on '[', pop on ']', and accept a '/' only when the depth is zero, which the conditional (?(d)(?!)) enforces. A dn with no slash still yields the whole dn, and simple cases like "x/dbgcont" still give "dbgcont". Unbalanced brackets probably fall back to an earlier slash outside any bracket, which is worth checking. The same edit has to go into both the writer and reader branch of every class. The reader's dependence on dn being read before rn stays as it is.

Tests should cover a bracketed slash, nested brackets, a plain dn and a dn with no slash, through both the write and the read paths.